The T657P3 table in TaxDataRep is very hard to work with because its members have short names whose meaning is unclear. The row type is ZYM, rows are added with M, found by SIN with K, created with R and removed with T, and change events carry an XKK. Callers cannot tell what they are invoking without reading the body. The FS8Q, UserT5006 and T691 tables are getting descriptive names at the same time. T657P3 should use the usual typed-dataset names, such as T657P3Row, AddT657P3Row, FindBySIN, NewT657P3Row and RemoveT657P3Row, with no change in behaviour.

Today T657P3DataTable derives from TypedTableBase<ZYM>. Every typed member uses the opaque names. M takes SIN and roughly a hundred line amounts and builds a ZYM from NewRow. K returns a ZYM from Rows.Find on SIN. R returns a fresh ZYM. T removes a row. NewRowFromBuilder and GetRowType both produce ZYM. The four On* overrides raise the typed events with a new XKK wrapping the cast row and the action. Internally, Clone calls D to rebind the column fields, and Z builds the columns. The behaviour is fine. The problem is that nobody reading a caller can tell what M or K does.

The members carry the TypedDataSetGenerator GeneratedCode attribute, so the natural target is that generator's own naming. Under it, the row class is the table name plus Row and the event args are the row name plus ChangeEvent. The methods are AddXRow, FindBySIN for the key column, NewXRow and RemoveXRow, and the two setup helpers are InitVars and InitClass. The FS8Q, UserT5006 and T691 tables are moving to exactly these names and to a TypedTable<TRow> base, so I keep T657P3 consistent with them and do not invent a scheme of my own. I could instead keep the short names and add well-named wrappers, but that doubles the public surface and leaves the confusing names callable, so I rename in place.

The rename has to be purely mechanical. The column lookups through global::A.GMD.N keep their same arguments. The order in which values are placed for the add method stays tied to the order in which columns are created, and the comment warns that this order is matched by position. The unique constraint on SIN with its primary-key flag stays untouched, so FindBySIN keeps working. The local variable rowZYM0 can keep its name, since it is not visible to callers. Clone must call InitVars rather than D. Otherwise the cloned table's column fields stay null, which is the failure the comment describes.

Several things outside this table need to move in step. The nested row class ZYM has to become T657P3Row, and XKK has to become T657P3RowChangeEvent. The delegate type behind T657P3RowChanged and the related events probably needs the same treatment. The table's constructors probably call D and Z, and those calls must follow the rename. I also need to confirm that TypedTable<T> exists in the project and gives the same enumeration and typed access as TypedTableBase. Every caller of M, K, R and T across the engine has to be updated. Several prose comments still refer to M, K, R and Z by their old names, and they need a look so they do not point at members that no longer exist.

The casts in AddT657P3Row, FindBySIN, NewT657P3Row and the event handlers all assume that every row the table makes is the renamed row type. That holds only if NewRowFromBuilder and GetRowType are changed together, so I change both.

Tests should pin down the following behaviour. AddT657P3Row with distinct values puts each value in its intended column, and FindBySIN returns that same row, or null for an unknown SIN. NewT657P3Row yields a T657P3Row that can be added and then removed with RemoveT657P3Row. A cloned table's typed column properties are non-null and usable. Each of the changing, changed, deleting and deleted events fires with a T657P3RowChangeEvent that carries the right row and action.